The block that loads the DACAL map into DevIDs uses two variable names that do not say what they hold. One is called "missed files" but is just the out value from reading the map file. The other is a throwaway temp that actually carries the unit number parsed from names like "dacal3". The names should describe their contents so this code is easier to follow, with no change in behaviour.

Today the code reads DacalMap.txt into a ListView through Methods.GetListView and receives its out value in missedfiles, which nothing afterwards reads. It then sorts the rows and, for each one starting with "dacal", parses the trailing number into itmp. If that number is below 128, it decrements it and stores the second column in DevIDs at that index. The name missedfiles probably misdescribes what GetListView reports, and I still need to look at that method to confirm the value is a count. itmp hides that it is the one-based unit number that gets shifted to a zero-based index. I am renaming them to count and unit. I am keeping the decrement in place rather than adding a separate index variable, because the comment above already explains the one-based to zero-based shift.

This is a rename only. The parse, the bound check, the sort and the array writes stay as they are. No other file refers to these locals, so nothing else needs to change. A test should confirm the mapping is unchanged: dacal1 fills DevIDs[0], dacal127 fills DevIDs[126], and dacal128 is skipped.